The bill-check test only covers a POS at the default location, so nobody verifies the per-POS totals for a POS registered at a different location. The test should confirm that those totals include only that POS's own bills and location.

Right now the test fills in bills and then clicks btnCHECK. It asserts six totals: txtTBILLB/BP, txtTAXAMTB/BP and txtAMOUNTB/BP, which come out as 1, 1, 100, 100, 118, 120. All of the data sits on one POS. Because of that, a bug that mixes up bills across POS codes or locations would still pass. The filtering probably relies on the APOS_LocationAssign mapping together with the Location column on APOS_BillPrint, so the test should cover that path.

I'm extending the same test instead of writing a new one, so the form and the day's data are reused. I assign a POS "MMPOS" to its own location "MMLOC". I add one paid bill, MM2, with Amount 59, for the same day and Company.Session. Then I select MMPOS in cmbPOS and click btnCHECK again. The test should pin the per-POS fields to exactly 1 bill and 59. That proves the first POS's bill is excluded and the new location's bill is picked up. I'm leaving the company-wide fields unasserted for now.